Two settings in the reporting options do not behave as users expect. Ticking the "customize" checkbox for the event memory filter is not saved, and when the window opens the box does not show the stored state. Separately, after a reset is confirmed with OK while the US unit is selected, the unit does not reliably come back to the default. This is probably because the US radio button reacts when the code itself changes it. The customized state should persist and show correctly, and reset should restore the default unit.

The event memory part is simple. CustomeEventMemoryHaveChanged copies the eight priority checkboxes into EventMemoryCustomeSetting and writes that object to ReportingSets.EventMemoryFilter, but it never reads customCheckBoxEventMemIsCustome. EventMemoryIsCustomized is never saved, even though the customize checkbox's click runs through the same path. ShowCustomeEventMemory also sets the eight priority boxes but not the customize box, so the control never shows the stored value. I will follow the existing "whole-control" approach. The handler takes the customize flag from its checkbox with the priority flags and writes it to ReportingSets.EventMemoryIsCustomized. The show method sets the checkbox back from EventMemoryIsCustomized. The doc comments that say the flag is left alone need updating.

The unit problem comes from customRadioButtonReportUnitUS_CheckedChanged running on CheckedChanged. When ShowUnitReportPages unchecks the US button in code, for example while showing the defaults after a reset, the handler calls SelectedReportUnitHaveChanged. That method rebuilds the unit from whatever the buttons hold at that moment, which is probably between states, so a wrong unit can be stored. Switching the handler to Click is one option, but it would change the event wiring and may miss keyboard selection. Instead I will only act when the US button has become checked. The uncheck half of a switch is then ignored, and the newly checked button's own handler does the work. I still need to confirm that the other unit buttons have handlers that cover that case.

Tests should click the customize checkbox and check that EventMemoryIsCustomized is stored as true. They should also start with the flag saved as true and check that the box opens checked. For reset, they should start with Units.US_Set and confirm that OK leaves Units.Default stored.